Across the data access layer, anchor group branches compare anchorGroupId against bare literals 1, 2 and 3. Readers cannot tell which group each number means without the comments, and the comments disagree with one another. These checks should compare against the named anchor group values instead, so the branching is self-describing and consistent.

In this method, anchorGroupId is checked against the literal 1 for the branch that reaches nut and washer geometry through MechanicalNutWasherLink. It is checked against 3 for the branch that goes through InsertNutWasherLink on the insert. Related methods repeat the same literals for 1, 2 and 3, with inconsistent labels like "Mechanicals", "SOCON", "Chemical" and "Cast In Place". I want each comparison written as a cast of the AnchorGroup enum member, Anchor for 1 and Accessory for 3, and SleeveType for 2 where it appears. I am not touching the comparisons' meaning, so the underlying values must stay 1, 2 and 3. I still need to confirm that the enum defines exactly those numbers.

I am keeping the int parameter and casting the enum member instead of changing the method signature. Changing the signature would ripple into every caller. The SQL in group 1 still hard-codes AG.ID = 1. That stays as is, so the enum value must keep matching it. A test should confirm that calling with 1 and 3 selects the same branches as before, and that other values still fall through.